The in-game decryption log shows nothing when a level is reloaded or closed, so the player's log misses those events. Reloading should log that resources are being reloaded. Closing a level should log that decryption stopped and that resources are being released.

Right now LevelLoader's reload path only checks lastLoadedLevelPrefab, schedules ReloadAction after 0.6 seconds and starts the camera's LevelLoad move. CloseLevelApp runs the camera Transition, calls onHideLevel and destroys the level. Neither one writes anything to the in-game log. Level load is being logged from LevelController.Awake, and the first error is logged from Block, so reload and quit are the gaps. I'll call LogManager.Instance.ReloadLevel and QuitLevelClick with LevelController.Instance.LevelDisplayName. The exact wording of those log lines probably belongs in LogManager.

Ordering matters. In the reload path, the log call goes before the Invoke. That way the reload message comes first, and the rebuilt level's Awake then logs a second load. In CloseLevelApp, it has to run before DestroyLevel, while LevelController.Instance still refers to the live level. The tests should check three things: the reload message appears, the load line for the file appears twice after a reload, and closing logs "decryption stopped" followed by "releasing descrypting resources".